In VrVideoMenu, the method that orients the video menu toward the camera stores the LookAt result in a variable named localEulerAngles2, which says nothing about what it holds. Readers have to puzzle out why there are two euler variables. Give it a descriptive name, with behaviour unchanged.

The method saves the menu's localEulerAngles and then calls LookAt along the camera's forward, using the camera's up. It reads the resulting local euler angles into localEulerAngles2 and sets the menu to a fixed 70 degree pitch with that yaw and zero roll. The suffix "2" only tells it apart from the earlier localEulerAngles. It hides that this value is the orientation produced by LookAt, and that only its y component is used. I am renaming it lookAtEuler, which matches how num and component are being renamed in VrPlayerMenu in the same pass.

I leave the first variable, localEulerAngles, as it is. It appears to go unused in the part shown, and removing or renaming it belongs in a separate cleanup, after checking the rest of the method. Nothing outside this local scope refers to the renamed variable. The logic and the comment about the 70 degree tilt stay as they are. Since behaviour is identical, no new test is needed. The only check is that the yaw still follows the camera.